The report code is full of lambdas wrapped in explicit delegate casts, such as (Predicate<RiskToleranceType>) or (Func<AssetAllocation, double>), around arguments to Find, OrderBy and Sum. The casts add nothing the compiler can't already infer, and they make the data-preparation lines in the allocation worksheet page hard to read and review. I want these calls written in plain idiomatic C#, consistent with the other report pages being tidied the same way. Behaviour must stay exactly as it is.

In the allocation worksheet's data preparation, the risk tolerance lookup passes a lambda cast to Predicate<RiskToleranceType> into Find. The asset allocations are ordered by ListOrder through a lambda cast to Func<AssetAllocation, int>. The present and suggested totals are computed with Sum over lambdas cast to Func<AssetAllocation, double>. All of these target types are already fully determined. List<T>.Find takes a Predicate<T>. The OrderBy and Sum calls carry explicit generic arguments. So dropping the casts leaves overload resolution unchanged and the same methods get called.

I'm keeping the explicit generic type arguments on OrderBy, ToList and Sum. Removing them too would be a broader style change. The casts are the noise that actually hurts readability. I'm also not fixing the documented null case in this pass. When Find gets no match, reading Code on null still throws into the catch below. A tidy-up should not quietly change that. The ForEach with an Action<AssetAllocation> cast right after it uses the same pattern. I'll leave it for now, though it probably deserves the same treatment later for consistency. The other report pages (the appendix misc income/expense page and the loans page) get the matching simplification. That includes one SelectMany whose selector no longer needs its IEnumerable cast, which should still infer cleanly from the explicit type arguments.

Since behaviour must not change, a test should pin down the outputs that depend on these calls. For known scenario data, it should check that rows come out in ListOrder. It should also check the totals: current allocations of 40,000 and 60,000 should give a present total of 100,000, with the suggested total summing RecommendedAllocation. Finally, an unmatched risk tolerance code should still end in the catch path rather than producing a data source.